The status query reports a ticket as "being called" (status 1) only when its internal status is 6, which is not the calling state, so callers get the wrong answer. Exception logs also repeat the outer error message twice, cluttering event and file logs.

The status handler compares self_tkt.STATUS against the literal 6 and reports status 1 only on that match. Anything else becomes 0. The calling state is 3, as the corrected comment will say, so a ticket that is actually being called reports 0. I'll compare against (int)ticket_status.calling instead of another bare number. The enum already exists, and ticket creation elsewhere sets STATUS from the same enum, so this keeps the mapping in one place. The WIN_ID branch under it stays as it is. A test should check that a ticket in the calling state yields status 1 and that one in the old value 6 yields 0.

In the catch block, when InnerException is set, errMsg is built as errMsg + errMsg + "详细：" + inner message. That prints the outer message twice before both the event-log write and the file-log write. It should append only the detail once. The same copy-pasted block appears in several sibling handlers, so I'll fix each one identically.